Enemy collision avoidance reacts to every collider its side rays touch. That includes trigger volumes and other non-obstacle objects near the floor, so zombies get pushed sideways when nothing blocks them. Avoidance should steer only around real obstacles and stay at zero otherwise.

Right now the two side rays in the avoidance routine call Physics2D.Raycast with only a position, a direction and avoidanceDistance. No layer mask is passed, so any collider within range counts as a hit, and the comment even says so. A trigger placed near the enemy therefore produces a force, with closer hits pushing harder. The cause is plain. The rays are not filtered, so a trigger strip on the floor looks like a wall. I am passing obstacleLayer as the mask on both rays and updating the comment to match. Skipping triggers alone would not keep out other non-obstacle geometry, so I prefer the mask. I still need to confirm obstacleLayer is a serialized LayerMask and that the real walls in the scene sit on it. Otherwise avoidance quietly stops working.

For the test, I add a trigger BoxCollider2D beside the zombie's floor position. The test then asserts that CollisionAvoidance() returns Vector3.zero before the chase begins. The rest of the chase/attack/lose flow should be unchanged.